The electronic-journal registration converter should build cleanly against the CytaNex library the project now uses. It imports two RetrievalAggregation namespaces that it probably does not need and that may no longer resolve. Its conversion behaviour must stay exactly as it is.

The converter imports CytaNex.RetrievalAggregation at file level. Inside the namespace block it also imports CytaNex.LogMessages.BaseData.MetaData.RetrievalAggregation.Time. Both sit next to the Common_Journal standard-journal namespaces the converter actually builds on. I think nothing in the conversion logic takes a type from either namespace, but I still need to check the class body, especially any time or timestamp handling, against the current library. If a type there does resolve through one of them, I will refer to it by its new home rather than keep a dead import.

This is part of a wider cleanup against the updated CytaNex API. Other files are having stale usings dropped and enum members renamed, for example CertifiedDataType.LogTra, AoProcessDataType.Kassenbeleg, DSFinVKPaymentType.Bar and CurrencyCodes.Unknown. I prefer deleting the imports over pinning an older package or adding aliases. Aliases would hide an unused dependency. A full build should pin this down, and so should the existing conversion tests, whose receipts should come out unchanged.